The test fixture that drives the WinForms program has no way to find or dismiss the message boxes the program raises. Tests such as the password-menu tests need to check that a warning appears and close it. Without that, dialogs block the UI thread and the tests cannot go on.

The fixture can already locate open windows with AcikPencere, given a predicate and a timeout, and it can run code on the UI thread with Calistir. Under Mono, MessageBox.Show opens a MessageBoxForm. That type is internal, so a test cannot check it with "is". It also keeps its text in a non-public field, msgbox_text, rather than in a public property. I plan to match on the type name, read that field through reflection, and compare with StartsWith. That lets a test pass just the start of a long warning, such as "Lütfen uygun BISS-1 parametrelerini giriniz.". The timeout defaults to 20000 ms, the same style as the other waits.

To dismiss the box, I will walk its top-level Controls and call PerformClick on the Button whose Text matches, with "OK" as the default. This runs on the UI thread through Calistir. Pressing the button keeps the dialog's normal return path intact, which closing the form would not do. The reflection depends on Mono's internals, which is acceptable for this suite. The new SifreTests should pin down that a short BISS key brings up this warning and does not send a command.